List screens that derive from this base screen show no search, filter or multiselect actions in the toolbar. The shared list menu should be set up once in the base class, so every list screen gets search wired up and shows filters and multiselect only when it offers them.

The base list screen already handles OnOptionsItemSelected and keeps fields for searchMenuItem, filterMenuItem and searchViewVisibilityValue, plus the ShowFilterMenu and ShowMultiselectMenu flags. Nothing in this class inflates the menu, though, so those fields are probably only set if a subclass happens to do it. I want the base class to override OnCreateOptionsMenu, inflate list_search_menu, and then use those flags to show or hide the search, searchFilters and multiselect items. That keeps the decision in one place instead of each screen repeating it.

In the same override I attach this activity as the support SearchView's query-text listener and as the action-expand listener through MenuItemCompat, so typing and collapsing drive the existing filter path. That path is probably setAdapterForFilterOrNormal. I assume the class already implements both listener interfaces, and that needs checking.

Subclasses that inflate their own menu may now get duplicate items. They should call base and hide what they don't offer afterwards, as the doc comment says.

A test should check that the visible items match the flags, and that a query reaches the listener.